The test helper adds the stubs directory to the front of PATH every time a test runs. As a result PATH keeps growing with the same entry over the test run. It should be set up once for the whole test class, so the environment stays clean and predictable.

Right now `Run` in `ProgramTests` writes the revs to a temp file and sets `CM_REVS`. Then it prepends the full path of the `../../../../stubs` directory (resolved from `AppContext.BaseDirectory`) to `PATH`, using the current value of `PATH`. Because it reads the current value, each call adds another copy of the same entry. Over many tests PATH keeps growing for the whole process. The PATH change does not depend on any per-test input. Only `CM_REVS` differs between calls.

A static constructor on `ProgramTests` fits. It runs once, before the class is first used, so the prepend happens once and `Run` keeps only the per-test setup. I could guard with a check like "does PATH already start with stubs", but that adds string logic for something a static constructor handles naturally. The ":" separator stays as it is. A test could confirm that after several `Run` calls the stubs path appears in PATH only once.